The ADC calibration steps no longer line up with their numbers. The calibrate button and the progress bar work with plain step numbers: calibration starts at 4 and an abort goes to 36. The enum for the calibration states puts the start state at 2 and keeps the success and failure states at the end, so the names and the numbers disagree. The state values should match those numbers again.

The doc comments near the two state enums are also mixed up. The constructor's note sits above the EEPROM enum, which leaves that enum with two summaries. Each comment should describe the member it sits on.

Today enum_ADCCalibrationState counts up implicitly: Idle, AbortSuccess, StartsCalibration, then a long run of steps, then SomethingWentWrong, MeasurementAborted, CalibrationFailed and CalibrationSucess at the end. That makes StartsCalibration 2. The state machine in Timer_500ms_Tick, btn_Calibrate and the progress bar probably use raw integers, with 4 as the start and 36 as the abort. So a state set by name and one set by number point at different steps, and the progress bar shows the wrong value. Above enum_ProgEEPROMState there are two summary blocks, and the first one ("InitializeComponent must run…") belongs to Public Sub New.

I will leave the integers elsewhere alone and change the enum to match them, because those numbers are what the progress bar shows. I move CalibrationSucess and CalibrationFailed to 2 and 3, right after AbortSuccess, and set StartsCalibration = 4 and MeasurementAborted = 36 explicitly. Spelling out those two anchors makes the contract visible. The summaries then say that the values run from 0 with no gaps, and which values the buttons use. The misplaced summary moves onto the constructor. I also want to check whether anything stores or compares the old positions of CalibrationFailed and CalibrationSucess by number, since their values change.

One edge case needs care. VB allows duplicate enum values, so a wrong count between 4 and 36 will not fail the build. If the implicit run before MeasurementAborted does not end at 35, I get either a gap or a duplicate. A test should check that the values go 0, 1, 2, … with no gaps and no repeats up to MeasurementAborted = 36. It should also check that StartsCalibration is 4, and that CalibrationSucess and CalibrationFailed are 2 and 3.